When a customer pays with a stored-value or gift card, the order's pay record has nowhere to keep the card details the card service returns: card number, balance after paying, expiry date and card kind. We want the pay to carry these in its JSON so that receipts and later handling can show them. They should not be stored as a new database column.

This class in PELLABEX.Core.Order is the order's pay record. It already has a Coupon property that exists only in the JSON: JsonProperty names it "coupon" and NPoco's Ignore keeps it out of the table. The card service's answer for a card pay has no such slot, so it is lost after the pay. I am following the Coupon pattern exactly. The new Card property is marked JsonProperty "card" and Ignore, and its type is OrderPayCard, which holds cardNo, totalAmount, validDate and cardType. Adding a database column would need a schema migration for data that is only needed alongside the JSON, so I am not doing that.

While I am in this file I am removing using directives that look unused, such as Common.Config, Payment.Payment, the Printer sub-namespaces, ClientSocket, RestApiService and Core.Members. I still need to build to confirm nothing depends on them. A test should serialise a pay that has a card and check that it round-trips under "card". It should also confirm NPoco leaves the property out when it inserts the record. Without a card, "card" should deserialise to null.